The test methods in the JobTests partial class all carry a "JobNN_" numeric prefix in front of their descriptive names. The numbers add nothing, clutter test output and tie each test to an ordering. The tests should go by their descriptive names alone, with the same behaviour.

Every [Fact] in the partial JobTests class is named with a "JobNN_" prefix followed by a sentence-like description, for example Job14_SpinWheelGivesTheRewardWhereItStopsDoublesByAdAndSpinsAgainByAd. The description already says what each test checks. The number is only an index into some list of jobs. It makes the names longer, and it suggests an order that xUnit does not enforce. It also goes stale if jobs are added or regrouped.

I simply drop the prefix and keep each descriptive remainder unchanged. Renumbering would not help, and neither would ordering attributes. The prefix has to go in every partial file of JobTests, not just this one with the spin wheel, gift box and XP tests, so the naming stays consistent. I leave the test bodies untouched. One risk: two methods across the partials could end up with the same name once the prefixes are gone. The compiler would catch that. I should also check whether any CI filter or doc refers to the old "Job" names.